When a page's menu has no parent row (a top-level menu), or its own row is missing from the program menu table, the base page access check fails without a word. The exception is only written to the console, so no access log is written, and a user without permission is not sent to /403. They stay on a page they should not see. Denied users on such menus must still be logged and redirected, with an empty name where a menu name is missing. Any failure before access has been confirmed should also end at /403, not leave the page open.

Today AccessEvent runs inside one try block. After it decides is_auth, either from the stored procedure or from the OnBasePageChecking handler's IsAuth, it looks up two rows when AuthDataItem is set: the menu row for AuthDataItem.MenuCode, then the parent row for that menu's MenuParentCode. Both are fetched with FirstOrDefaultAsync, so either can come back null. The code then reads programMenuItem.MenuParentCode, programMenuItem.MenuName, programParentMenuItem.MenuName and programMenuItem.ContentURI directly.

For a top-level menu the parent lookup returns null. Building the log message then throws. For an unknown menu code it throws even sooner. The catch only writes the message to the console. So the failure log is never written, and the redirect that follows it is never reached. A denied user stays where they are, and the existing comment even documents this as intended.

The narrow fix is to make these reads null-tolerant with the null-conditional operator. A missing menu name then concatenates as an empty string, and the log and the redirect go ahead. That covers the known case. I also want the method to stay closed if anything else throws before access is confirmed. For that I move is_auth out of the try so the catch can read it. If it is still false, the catch navigates to /403. I considered putting the redirect in a finally block, but the authorised path and the already-redirected path must not navigate a second time. A check on is_auth inside the catch keeps that simple. I am not wrapping each lookup in its own try either, because the whole point is one fallback for anything not yet let in.

There is one trap. During prerendering, NavigateTo throws NavigationException, and that includes the /403 redirect inside the try. If the catch answered that with another NavigateTo, it would throw again from inside an async void catch. So the fallback skips NavigationException. There is a second consequence: an exception thrown before the userinfo check, while is_auth is still false, now also sends the user to /403 instead of doing nothing. That is probably what I want, but the behaviour when LoginInfo is simply absent is unchanged, because that path does not throw. Once is_auth is true, a failure in the MenuAccess logging only gets logged to the console, and the user stays on the page, which is right.

The doc comment on AccessEvent and the comment above the menu lookups both describe the old swallowing behaviour. Both need rewording to say that exceptions now lead to /403 for users not yet let in, and that missing menu rows leave empty names in the log. AuthDataItem.MenuName ??= programMenuItem?.MenuName can now leave the name null, which also shows up as empty in the messages.

For tests, the existing theory on BasePageProcess covers the procedure and the handler choosing between MenuAccess and Fail. I am adding a case for user 1 with menu code "BS" and no handler, expecting a Fail log and no content URL. This probably pins down a top-level menu with no parent row: the denied user must now produce a Fail entry and be sent to /403 rather than being silently left on the page.